Each time a cooking scene starts, the saved level for a cooking item is reset to 1, so any level raised earlier is lost. At the very least this caps how many items can be prepared at once. A level that is already saved should be kept, and it should start at 1 only when nothing is saved yet. The pizza test should also cover cooking and serving a normal pizza before the burn-proof run.

Right now `CookingItemSelection.Start` calls `PlayerPrefs.SetInt(prefKey, 1)` every time, which overwrites whatever level was stored. `itemAdd` allows an add only while `itemCount < 3` and the saved level is `>= itemCount`. With the level forced to 1, that passes only for itemCount 0 or 1, so players never get more than two items, whatever they have unlocked. I could drop the write entirely, but an unset key reads as 0. A brand-new player would then be held to a single item. So I'll write 1 only when the stored value is below 1, and leave any higher level alone. A stored 0 or negative value gets raised to 1.

On the test side, before the burn-proof pizza I'll have the pizza test build a sauced round pizza, let it cook, and click it out. It should then assert that oven slot 0 is free, `itemCount` is 0 and `serveDishesInLevels` is 1. Only after that does the existing burn-proof flow run, and the oven lookup moves up so both checks can use it. The pasta and selection tests are being extended alongside this, and that probably needs a run to confirm nothing else depended on the reset.